The member "My appointments" page no longer builds. The appointment status enum now calls the confirmed state `Scheduled` instead of `Confirmed`. The render-task observer helper also renamed its named argument. The page has to compile against both. Scheduled appointments that have not started yet must still count as upcoming, and they must keep their info colour. Otherwise members would see booked sessions listed as past, or the app would not ship at all.

Right now `MyAppointments` refers to `AppointmentStatus.Confirmed` in two places. The first is `ReloadAsync`, where an appointment counts as upcoming when `StartsAt >= now` and its status is Pending or Confirmed. The second is `StatusColor`, which maps Confirmed to `Color.Info`. The domain enum has renamed that member to `Scheduled`, the same kind of rename as `GenericGym` to `Gym` and the glucose trend names elsewhere. So both references break. Separately, `OnGymChanged` calls `ObserveRenderTask` with the named argument `op:`. The helper's parameter is now `origin`, so that call fails to bind too. Other callers pass the label positionally and are only dropping their `_ =` discard, which probably means the helper's return shape changed. I keep the named form here because it makes the string's purpose clear.

The fix is a straight rename with no change in meaning. Scheduled replaces Confirmed in the upcoming predicate and in the colour switch. Pending stays upcoming, and CheckedIn, Completed and Cancelled still fall into past. The ordering and the reversal of the past list are unchanged. Any other switches or Razor markup on this enum still need a look. A test should render the page with a future Scheduled appointment and check it appears under upcoming. It should also check that a past Scheduled appointment lands in past, and that switching gyms reloads the list.